The kinetics procedure editor has two faults. A stage value too large for an integer, such as 99999999999, does not get the "( ! )" warning mark on its row the way non-numeric text does. Cancelling Save As on an opened file moves the Save target to a default path, so a later Save misses the opened file. Both should behave, with tests guarding them.

In the editor, the stage cell handler catches only FormatException. A number beyond the Int32 range probably throws an OverflowException, which escapes that handler, so the row never gets the "1 ( ! )" mark. The Save As handler sets Variables.kspPath to "c:\Spdat\Procedure\Classic\myProcedure.ksp" before the dialog opens, and only uses it to seed the folder. A cancelled dialog therefore leaves that default as the Save target. The editor is being fixed to catch any exception in the cell handler and to keep the default path in a local, so kspPath changes only when a file is actually chosen.

The tests should pin down the outcomes. For overflow, I fill a procedure, type 99999999999 into row 0, column 1 of the stages grid, and expect "1 ( ! )" in the Stage column and btnSaveAs disabled. For the cancelled Save As, I save rate.ksp, reopen it and click btnSaveAs. I still need to confirm that the harness cancels the dialog here. Then I assert that kspPath still equals the saved path, rename the procedure to "Rate 2", Save, reopen the file and check the name. The existing Save test checks that btnSave is enabled, then clicks it and reopens the file. I end the new test the same way, reopening the file after Save to prove "Rate 2" really reached the file.